The stub classes in the Fakes namespace each hand the instance observer a delegate bound back to the stubbed member. The local that holds that delegate goes by a different name in almost every stub: cacheDelegateInstance in the ClusteringStrategy stub, value_ in the TypedObjectListView property setters, behaviorDelegate in the ListFilter stub, and validator in the IVirtualListDataSource stub. None of these names says what the delegate is for, and validator and value_ actively mislead. I want every observer notification to use one consistent name that says what it is, with no change at all in behaviour.

In every stub the pattern is the same. The method reads InstanceObserver from the IStubObservable cast. If the observer is non-null, it builds a delegate that points back at the overriding member, such as this.ApplyDisplayFormat, this.CreateCluster, this.CreateFilter, this.GetClusterDisplayLabel or this.GetClusterKey. It then calls Enter on the observer with the stub's type, such as typeof(SolviRenSoftware.ClusteringStrategy), that delegate and the call's arguments. After that, the configured stub delegate is copied into a local such as fh, fake or filterIEnumerable and invoked if it is set. Only the name of that intermediate local differs from place to place.

The names are the problem. cacheDelegateInstance suggests the delegate is cached, but it is freshly constructed on every call and only when an observer exists, as the comment in ApplyDisplayFormat already says. validator in the IVirtualListDataSource stub suggests the delegate validates something. value_ in the property setters sits right next to the real value parameter, which invites confusion when the two are passed side by side to Enter. behaviorDelegate could be mistaken for the stub's behaviour fallback. Someone reading one stub after another has to work out each time that these are all the same thing: the member being observed.

I am settling on observedDelegate everywhere, because it names the role the delegate plays in the Enter call. I considered just dropping the local and inlining the construction into Enter. That would work, but it would make already long lines of fully qualified generic types even longer and harder to scan. I also considered leaving each file alone and only fixing the misleading ones. But one shared name is the point, so every stub gets the same name.

In this file that means the five overrides in the ClusteringStrategy stub: ApplyDisplayFormat, CreateCluster, CreateFilter, GetClusterDisplayLabel and GetClusterKey. In each one both the declaration and its single use in Enter must change together. The delegate types, the bound method groups, the typeof argument and the argument order stay exactly as they are. The other stubs get the same treatment: the TypedObjectListView setters that use BindProperty, the ListFilter Filter override, and the explicit IVirtualListDataSource members such as AddObjects, GetNthObject and GetObjectCount. There are probably more stubs in this pattern elsewhere in the project, and each still needs a look so that no old name survives.

There are edge cases to check. A stub may already have another local or parameter called observedDelegate, which would clash. In the setters the name value_ existed precisely to avoid clashing with value, and observedDelegate has no such conflict. Stubs that declare the local with var keep var. The null checks, the copy-to-local of fh or fake, and the comments about thread safety are untouched.

Since this is a pure rename, the test is that everything still compiles and the existing stub tests behave exactly as before. A test worth having pins down what the observer receives. It attaches a recording IStubObserver to a stub, calls, say, GetClusterKey with a model, and asserts that Enter was called once with the ClusteringStrategy type, a delegate whose target is the stub and whose method is GetClusterKey, and the model as the sole argument. A property-setter case checks that the assigned value arrives as the argument. With no observer attached, nothing is built and the configured delegate's result comes straight back.